Several full-screen fades in the scene code create a new black `SolidBrush` on every frame and never dispose it. This happens on the loading screen, the intro logo fade, the later intro fade and the game-end screen. GDI+ brushes hold native handles. Allocating one per frame at render rate keeps unmanaged resources alive until the finalizer happens to run. That adds memory and handle pressure and makes frame pacing less predictable. Each of these fades should free its brush as soon as the fill is done. What is drawn on screen must stay exactly the same.

Each of these scene states draws its overlay by passing a freshly constructed `SolidBrush` straight into `Gfx.workfield.FillRectangle` over `Gfx.Scr.Render`. The loading screen uses a fixed alpha of 196. The game-end screen uses 120. The two intro fades compute alpha as `(int)(intro_anim_fade * 255)`. Nothing keeps a reference to these brushes, so they are never disposed. Since this code runs every frame, native GDI+ objects keep piling up until finalization catches up. Other parts of the project have the same pattern with `Pen` objects, for example the health bar and the god-mode halo. Those get the same treatment alongside this file, so the fix stays consistent across the codebase.

I'm wrapping each brush in a `using` block scoped to the single `FillRectangle` call. This keeps every change local and leaves the drawing order untouched. One alternative is to cache one brush per scene, but two of the four fades vary their alpha every frame. Those would still need a new brush or a mutable `Color` on a shared instance. Caching also puts lifetime management into class fields, where nothing in this method disposes them. A static cache of brushes keyed by alpha would be overkill for a one-line fix. The per-call `using` costs an allocation, but the handle is released at once, and that is the real problem.

The colour arguments stay identical, so the output should not change. I should check that `intro_anim_fade` always stays between 0 and 1. If it doesn't, `Color.FromArgb` throws, and that was already the behaviour before this fix. There's no good way to unit test disposal in this render loop. A sensible check is to run the intro and game-end screens and watch the GDI object count in a process monitor to confirm it stays flat. I should also look for any other per-frame `new SolidBrush` or `new Pen` left in this file.